Reading a model folder with `DbTableWorker.GetTablesFromDb` deletes every subdirectory of that folder, not only the one it unpacked from the archive. A user who keeps other directories next to the model loses them. Only the extracted archive directory should be cleaned up.

Two related checks also need tightening. A table description with several columns and no constraint lines must still produce no constraints. `DbQueryBuilder.DeleteQuery` should take its leading condition connector the same way `UpdateQuery` does, as an empty string. Callers should not have to pass "WHERE" themselves.

Today `GetTablesFromDb` unpacks the archive, reads the tables, and then calls `Directory.Delete` recursively on every entry returned by `Directory.GetDirectories(path)`. The cleanup has no idea which directory it created, so any unrelated folder in the same place is removed. I am narrowing the lookup to the archive's own directory name by passing `arhivePath` as the search pattern. I prefer that to tracking the path in a separate variable because it keeps the loop as it is. The same over-eager cleanup exists in the database checker, which is being restricted to directories that have a matching .zip beside them. That one needs its own test along the same lines.

To pin this down, the test creates a sibling "kept" directory before reading the model. It then asserts that `Directory.GetDirectories(folder)` returns exactly that one path afterwards. A plain emptiness check would hide the bug, because a correct run and an over-deleting run both leave nothing behind.

The constraint test currently describes a single-column table. A table with two attribute lines and no constraint lines is a better probe, since a second line is probably where it could wrongly be read as a constraint. The assertion stays that `ConstraintTypes` is null.

For the delete query, the test now passes "" as the connector for the first condition, matching what the update call already does. I still need to look at how `DeleteQuery` assembles its WHERE clause. It probably emits the keyword itself, in which case passing "WHERE" would double it. The test checks the final rows: the 'd' row is deleted and the updated rows survive.